The account manager is declared under several names across its partial files: `d` in namespace A, `d` in `SolbeTec.Login`, and `UserManager` in `SolbeTec`. Its parts therefore do not join into one type, and callers cannot reach it under one clear name. It should be a single, readably named class.

In this file, `BrowserLoginListener` is a private class nested inside the partial class `d` in namespace A. When the browser callback arrives with the expected state, the listener calls the static `d.A` to exchange the code for tokens. It then blocks the callback thread until that finishes. Other partial parts of the same manager use different names or namespaces. The start-up code now wants to construct `A.UserAccountManager` and read its members. So every part has to declare the same name in namespace A, and every self-qualified reference has to follow.

Here that means renaming the declaration to `UserAccountManager` and changing `d.A` to `UserAccountManager.A`. I could drop the qualifier, since the nested class can reach the outer static member directly. Keeping it explicit matches how the other parts refer to `bra`, `bqa`, `C`, `B` and `J`. The listener stays nested and private, and its blocking behaviour is untouched. Any remaining `d.` references elsewhere still need a look. A build check should confirm that everything compiles as one class, and that browser sign-in still completes the token exchange.